When the form rebuilds its controls, for example while loading saved settings, setting the VBR check box or the target-quality/max-bitrate radio buttons fires their change handlers. That overwrites the loaded rate-control method. Loading should keep the stored method intact.

Right now the three handlers, checkBoxPerformVBR_CheckedChanged, radioTargetQuality_CheckedChanged and radioMaxBitrate_CheckedChanged, always call ApplyRateControlChange and then UpdateControlOptionsBasedOnConstraints. The summary comment says a re-entry guard inside UpdateControlOptionsBasedOnConstraints stops the nested call. But ApplyRateControlChange runs before that guard is reached. So when a rebuild sets the check box or radio buttons programmatically, ApplyRateControlChange still fires and probably replaces the loaded method with whatever the half-populated controls imply.

Adding more guarding inside UpdateControlOptionsBasedOnConstraints would not help, because the damage is done one call earlier. I'll return at the top of each handler when DisableCheckFormValues is greater than zero. That counter is presumably what the rebuild raises. I should confirm that every rebuild path raises it before touching these controls. User clicks outside a rebuild leave the counter at zero and behave as before. I'll update the doc comment to match. A test should load settings that use each rate-control method and check that the method is unchanged after the form populates.